Services such as the coroutine and Unity callback services are only usable after the locator calls a separate setup hook, because the locator builds them without running a constructor. Until that hook runs, their fields are null. Services should be fully set up as soon as they are created.

Right now CoroutineService leaves `runner` and `contexts` unset until `InjectDependencies` runs. That method allocates the dictionary, creates the hidden "CoroutineService" GameObject, marks it DontDestroyOnLoad and adds the CoroutineRunner. UnityCallbackService follows the same pattern. HideService works around the locator skipping constructors with a lazy property on its list. The cause is the locator, not the services, so I want real construction. I'll move the setup into a public parameterless constructor, initialise `contexts` where it is declared, and mark both fields readonly. I'd rather not copy HideService's lazy getter into every service, because that only hides the problem.

The locator probably has to instantiate services through their constructors and stop calling `InjectDependencies`. That still needs checking, along with whether IService or ICoroutineService declares that method. The GameObject is now created at construction time, so construction must stay on the main thread and happen only once per service, or a second host appears. A test should check that a freshly resolved service has a non-null runner, an empty context map, and a single persistent host object.